On Mono, the image list manager cannot be used. Setting up a thumbnail list for a folder hangs forever, because the manager waits for its dispatcher through calls that Mono's WindowsBase never completes. Thumbnail and preview handling hits snapshot-validation waits that throw NotImplementedException there. Listing a folder's images should work on Mono the same way it does on .NET, with the same ordering and priority on the dispatcher thread. The example program should be able to list a folder's images (name, file type, rating) so the path can be tried end to end.

The manager's thumbnail-list setup methods each run their body through this.Dispatcher.Invoke and read the resulting err afterwards. The thumbnail and property event handler queues a snapshotValidation with BeginInvoke. Its worker code then blocks on validationResult.Wait(), or on Wait(PreviewSnapshotValidationTimeout) in a loop that repeats until the status is Completed. The preview code has the same pattern around processSnapshotValidation. On Mono's WindowsBase, Invoke never returns and DispatcherOperation.Wait throws NotImplementedException. So CreateThumbnailList and the other setup calls hang, and every validation wait fails.

I don't want to branch on the runtime or drop the synchronous behaviour. Callers rely on err being set when the call returns, and the worker's reference counting relies on the validation having finished before the final DppMWRelease calls. My plan is one small internal helper built only on members every WindowsBase implements: BeginInvoke, CheckAccess, Status, and the Completed and Aborted events. Invoke runs the action inline when CheckAccess is true and otherwise queues it with BeginInvoke and waits. Wait subscribes to Completed and Aborted and then checks Status. Subscribing before the check means a completion that lands in between still sets the event, so it cannot be missed. It blocks on a ManualResetEventSlim with the timeout, infinite by default, unsubscribes in a finally, and returns the current Status. After a timeout that is still Pending or Executing, so the existing do/while loops keep their meaning unchanged.

Priorities should stay what they are on .NET. Dispatcher.Invoke(Action) runs at Send there, so the Invoke replacements pass DispatcherPriority.Send. Running inline on the owning thread matches what .NET does for Send on the same thread. The plain BeginInvoke calls, including the one that passes an empty object[], move to the overload that takes DispatcherPriority.Normal. As far as I know, Normal is the default those overloads use on .NET, so ordering shouldn't change. I expect the explicit-priority overload is also the more dependable one across implementations, but I should confirm that on Mono. The setup method that uses Dispatcher.Invoke(() => ...) with no cast needs an (Action) cast and a closing parenthesis to match the helper's signature.

One difference needs checking. .NET's Wait called on the dispatcher's own thread pushes a nested frame, but the helper simply blocks, which would deadlock. Every Wait I'm replacing is meant to run on pool workers or in the executeAction fallback. I still need to confirm that no path runs executeAction or the preview wait on the UI thread. The Invoke helper doesn't have this problem because of its CheckAccess branch.

Beyond this file, the preview's snapshot-validation wait needs the same treatment. I'd also extend the example program to list a folder's images through DSFImageListManager. It should run on its own thread with a dispatcher and a DispatcherFrame, call Initialize and CreateThumbnailList from a queued action, print each image from NotifyCompleteThumbnailListBeforeSortFilter, and then exit the frame. That exercises the Invoke and BeginInvoke paths the way a real window would.

Tests should check that Wait returns Completed immediately for an operation that already ran and Aborted for an aborted one. It should return a non-final status after a short timeout while the dispatcher is blocked, and keep working when completion races with subscription. Invoke from the owning thread must run inline, and from another thread must return only after the action has run. End to end, the example should list a folder and terminate on Mono, with the same output as on .NET.